When a Teradata numeric picture format is translated to SQL, a value lying exactly halfway between two integers is rounded half away from zero. Teradata rounds half to even, so 2.5 should come out as 2 and 3.5 as 4. The generated SQL should round these halfway values to even, including when the operand is a FLOAT or a character string. Until it does, formatted output differs from Teradata's.

In TdNumericPictureEmitter, the operand goes straight into a CAST to NUMBER, and the result is clamped with GREATEST and LEAST against the minimumValue bound. The CAST does the rounding, and it rounds half away from zero, so halfway values above an even integer (2.5, 4.5) come out one too high. The obvious fix is ROUND with HALF_TO_EVEN mode, but that mode does not accept a FLOAT or character operand, and the picture path can receive both. So I work on the magnitude, ABS(operand). When MOD(magnitude, 2) equals the even-integer-half literal (a half above an even integer), I take FLOOR. Otherwise I take plain ROUND. I pick between the two with IFF and then cast the result to NUMBER as before, so the clamp still sees an exact value.

This means the cast now receives an unsigned value. I still need to check that the surrounding code gets the sign from the original operand rather than from operandDigits. If it does, the negative side of the clamp is probably never reached. Tests should pin 0.5→0, 1.5→2, 2.5→2, 3.5→4, −2.5, non-halfway values, and FLOAT and character operands.